In the drag handling of the selection tool, the rectangle built from the drag's start and current points is stored in a variable named `q`. That name says nothing about what it holds, which makes the surrounding rectangle conversion hard to follow. The variable should have a descriptive name, and behaviour should stay the same.

The code builds a `RectD` from the two corner points `_beginPoint` and `_pathPoint`, each truncated through `long`. It then reads that rectangle's X, Y, Width and Height into an integer `Rectangle` named `area`. That rectangle goes through `Manager.TransformRectangleToOutputUnit`, and the result becomes the `bounds` rectangle. The single-letter `q` hides that this is the drag rectangle in view coordinates. That matters because the same block has `area`, `areaF` and `bounds`, which are the same region in different units. I'll rename it `dragRect`. The name is short and says where the value comes from, and it fits the cleanup of cryptic locals going on in sibling files.

This is only a rename within one local scope. I have to replace every use of `q` in this block, and there are probably none outside it. The casts and the order of operations stay exactly as they are. No new test is needed. Existing drag-selection behaviour should just keep passing, and a successful compile is the main check.